Two things go wrong in the order and cost-centre services. First, when a user has no order items, the job lookup still sends a query with an empty IN () clause, and that query fails instead of giving an empty list. Second, the legacy CC-item listing methods share one cache key with the current ListCCItems, so whichever runs first fills the entry the others then return. Each method should return its own results, and the empty case should give an empty list.

The job lookup collects Job_idjob values from the order items into jobIds. It then builds a filter of the form "Idjob IN (...)" with string.Join and passes it to daoJob.List. When there are no items, the filter ends up as "IN ()", which is invalid SQL. I add an early return of an empty List<Job> when jobIds.Count is 0. That is cheaper than catching a database error and keeps the return type as it is. Another service has the same pattern in its bulk update with an IN predicate, so I put a matching count guard there too.

On the cache side, ListCCItemsOld, ListCCItems_old and ListCCItems all call CacheModule.Medium.Get with "ListCCItems(" + userId + "," + co/!co. They build their lists differently, so a caller can get a list shaped by a different method, depending on which one ran first. I give each legacy method a key named after itself. I keep the "ListCCItems" prefix on purpose, because ResetCCItemsList probably clears entries by that prefix. I still need to check that it matches on the prefix and not on the exact "ListCCItems(" string, or the new keys won't be dropped. The comments on ListCCItems and ListCCItemsOld that say the methods share a key have to be updated.

Tests should check that a user with no order items gets an empty job list and that no query runs. They should also check that calling ListCCItemsOld and then ListCCItems for the same user and side gives each method its own result, and that ResetCCItemsList clears all three entries.